The UI-state middleware sends network messages under old type names. It sends the initial snapshot as NetworkInformation and the availability change as NetworkAvailabilityUpdate. The rest of the messaging now uses clearer names, and the browser should receive the new ones so client and server agree.

Today this middleware sends the initial network snapshot with MessageType.NetworkInformation. It forwards availability changes from NetworkInformationService with MessageType.NetworkAvailabilityUpdate. Other middlewares are moving to past-tense or more specific names, such as SnapshotUpdated and InstallUpdate. So I rename these two to InitialNetworkInformation and NetworkAvailabilityUpdated. The payloads stay the same: the network info object and the boolean status.

There is now a NetworkInformation class in Fiddler.WebUi.Models. It is probably ambiguous with the enum member of the same name, or with another type in scope. So I qualify the parameter as Models.NetworkInformation rather than rely on usings. The MessageType enum has to gain the new members. The browser-side handlers need to switch to the new type names in the same release, or the updates will be dropped silently. The host-addresses handler probably needs a look too. A test should subscribe to the middleware and check that an availability change produces a message typed NetworkAvailabilityUpdated carrying the boolean. It should also check that the initial message is typed InitialNetworkInformation.